Several menu items and controls on the main frmAstrolog form do nothing when used. Clicking "Radix" does not open the natal chart. The Progresje, Horoskopy, Tranzyty and Dyrekcje menu headers no longer switch text colour when the mouse moves over them and leaves them. The same problem shows up elsewhere: profections, antiscia, the primary-progression key choices, the PDF and magnifier icons, and fields on the city/time form such as the zone box all do nothing. The handler code is still there. It needs to run again when the user interacts, so that the menus and their hover feedback work as they used to.

Today the menu section of frmAstrolog contains mnuRadix_Click and a set of MouseLeave and MouseMove routines for mnuProgresje, mnuHoroskopy, mnuTranzyty and mnuDyrekcje. Their bodies look right. The Radix handler hides frm1 when Deklar.formFrm1 is set, reloads menu 0 and then shows the form. The hover handlers set ForeColor to Color.Black on MouseMove and back to Color.Gold on MouseLeave. None of these routines carries a Handles clause, though. They are plain private subs with event-shaped signatures, so unless something calls AddHandler for them they never run. That matches the symptoms exactly: the clicks do nothing and the menu headers keep one colour.

The cause is the link between each control's event and its routine, not the logic inside the routines. The code offers two ways to fix it. One is to add AddHandler calls in the form's constructor or Load. The other is to declare Handles on each method. I'm choosing Handles. It keeps each binding next to the routine it belongs to, it's the usual VB form pattern, and it needs no central registration list that would have to stay in step with the methods. That only works if the controls are declared WithEvents in the designer partial, which is probably the case for generated fields, but I still need to check it for each control. If a control isn't WithEvents, the compiler will reject the Handles clause, which at least fails loudly.

Edge cases come next. I have to make sure none of these routines is already wired up by an AddHandler somewhere else. If it were, Handles would attach it twice, and mnuRadix_Click would run twice per click, hiding and reshowing the form twice. The signatures are fine for Handles: MouseMove takes MouseEventArgs and the rest take EventArgs, which match the declared events. I'll keep each routine's body as it is.

The same missing binding is in the other partial files of frmAstrolog. It covers mnuTransfer5, mnuProfekcje, mnuSolProfek, mnuHorProfek, mnuAntiscia, the imgPDF and imgLupa mouse and click handlers, the mnuProgPry* items and the mnuKlucz* options. It's also in frmMiastaDMR, with cmdCzasZegarowy.Click, txtStrefa.Enter and txtStrefa.KeyPress, and the Data key handling that follows. Each of these gets a Handles clause for the control and event its name implies. After that I should look for any other event-shaped private subs in the project that are still unbound.

For verification, a test or manual check should confirm these points. Clicking Radix reaches MyBase.Show. Hovering each of the four menu headers turns it black, and leaving turns it gold. Selecting a Klucz option leaves exactly one checked and sets iDruk(29) as its comment states. Each handler fires exactly once per event, which rules out double wiring.